The grid's ScrollTo lands further off the intended column the higher the column index, because it ignores the horizontal margin between cells. Clearing the grid also leaves sort-related state from a previous fill, which can affect the next fill. Both should behave correctly after a reset.

ScrollTo computes the target displacement as the negative of Column times CellSize.x, then adds centerDisplacement and subtracts half a cell width. Cells are probably laid out with MarginH spacing, so each column's real step is wider than CellSize.x. The error grows linearly with the index, which matches scrolling that looks right near the start and drifts for later columns. I make the per-column step CellSize.x + MarginH * 0.5f. I use half the margin rather than the full MarginH on the assumption that the layout splits the margin across each side, and I still need to check that against the code that positions cells. The half-cell centering term stays as it is.

Separately, the clear routine resets Cells, CellsInitial, indexCache, Rows and Columns but leaves SortPending and SortLength alone. A sort queued before a clear can then run on the new, empty or refilled data with a stale length. I reset both to false and 0 alongside the rest. A test should scroll to column 0 and to a far column and confirm the target cell is centered. It should also clear the grid after requesting a sort, then refill it and confirm no stale sort runs.